The sort-slot setting that makes the link and extra ordering comparers sort by item comments instead of names is being folded into a shared, renamed member. The three comparers still use the old name and need to follow, keeping ordering behaviour exactly the same.

Today DbLinkOrderComparer, DbLinkOrderExtendedComparer and DbExtraOrderComparer each cast the first item to ConfigNode. Once the earlier comparison returns zero, they read Context.SortSlot.UseComments. When it is set, tableName1 and tableName2 come from the items' Comment. The same renaming work is replacing unclear or overly specific member names elsewhere, for example bhs becoming IndexOfItem and ResultsSuppressed becoming IsSuppressed. The sort slot's flag is being exposed as Enabled, so these three call sites must read that instead. I am only retargeting the property access. The branch structure, the Comment lookup and the early return stay as they are. That keeps the result the same as long as Enabled carries what UseComments meant.

Other readers of UseComments still need a look so nothing refers to the old name. I should also confirm that Enabled on the sort slot really means "sort by comments" and not some wider switch. A test should pin down that with the flag on, items that otherwise compare equal are ordered by Comment in all three comparers. With it off, the existing non-comment path should still run.